Some names in the player window code make it harder to read than it needs to be. The value passed to `Seek` from the progress-bar mouse handlers is called `seekTime`, but it is a fraction of the bar width, not a time. The sorted favourites lists are called `bbs`, which says nothing about what they hold. The lookup of the browser item list also ends in a `?? null` that adds nothing. I want these read plainly, with no change in behaviour, in line with the same tidying elsewhere in the project.

Two places build a favourites menu from `Bookmark.BookmarkDic`. Each takes the dictionary values into a list, sorts them by `DisplayName` with `string.Compare`, and adds one `MenuItem` per entry. The first is the context menu, which also checks `IsFavEnabled`. The second is a separate menu-building path. Both call the list `bbs`. The progress-bar mouse-down and mouse-move handlers each divide `e.GetPosition(progressBar).X` by `progressBar.ActualWidth` and pass the result to `MW!.Seek`. Their comments already say this is a fraction (150 on a 300-wide bar gives 0.5). The variable is still named `seekTime`, which suggests seconds and misleads anyone reading the call.

The fix is to rename, not restructure. I'll call the lists `favorites` and the seek value `fraction`, so the names match what the comments already say. I'll also drop the `?? null` from `mw?.BrowserView1?.BItems`. The null-conditional chain already yields null when any link is missing, so the coalescing changes nothing. The existing `bitems == null` check still resets `ctxmenu` and returns.

The two favourites blocks invite pulling the select-and-sort into a shared helper. I'm holding off, because this pass is meant to change names only and leave every code path exactly as it runs now. A helper can come later as its own change. The same goes for the seek arithmetic: the expression and the value handed to `Seek` stay as they are. Related files get the same kind of tidying, mainly renaming opaque locals and inlining temporaries that were used once. I'll keep the names consistent in spirit with those.

Since nothing should behave differently, a test only needs to pin down today's outcomes. The favourites submenu should list entries in `DisplayName` order, not dictionary order. A click at the middle of the bar should still pass 0.5 to `Seek`. During a captured drag, a pointer past either end should still produce a value below 0 or above 1, as now. A missing `BrowserView1` should still leave `ctxmenu` null with no menu opened.